Under Mono's WinForms, the row format and column layout grids never show their cells' tooltip text. Mono only shows cell tooltips for error texts, so warnings and other hints attached to cells stay invisible. These hints should appear when the mouse hovers over a cell.

Today both grids rely on DataGridView's built-in ShowCellToolTips behaviour. The warning image cells, for example, carry their joined warnings in ToolTipText. On Mono that built-in path displays only error texts, so a cell's ToolTipText is never shown. I want a shared helper in modHelper that any grid can opt into. Each form's constructor calls it after wiring its click handlers. The helper turns off ShowCellToolTips so the two mechanisms never both show a tip. It gives the grid its own ToolTip, shows the cell's text on CellMouseEnter, and hides it on CellMouseLeave.

There are edge cases. Header cells have a negative row or column index, and cells with no text should show nothing, so I check both before showing. The tip is placed at the cursor, converted to grid client coordinates and offset 20 pixels down so it doesn't sit under the pointer. A test should check that entering a cell with ToolTipText shows it, that leaving the cell hides it, and that header or empty cells show nothing.